The general drawing command no longer builds: its calls that open the layer panel for the "ToLine" and "ToInterimLine" modes pass the remembered-layer key under an argument name that the panel helper apparently no longer accepts. The command must compile again, and each direction must keep its own remembered layer.

Both branches of the mode switch call AddLayerPanel with LayerPanelValueType.GeneralLayerIDOnly and a named argument initialKey. "ToLine" passes ToLineLayerInitialKey and "ToInterimLine" passes ToInterimLineLayerInitialKey, and each sets interimLineMode first. The helper's parameter is probably now called layerKey, so the named argument no longer binds and the build fails. The same pass over the project also qualifies Math.Line as ValleLia.Math.Line and moves SetupDefaultFont calls to ValleLia.Application.DpiHelper, so this is one of several call sites to bring in line with reshaped APIs.

I am only renaming the argument at the call sites, not adding an initialKey overload back to the helper. An alias would keep two names for one meaning. I keep the argument named, not positional, because the key is optional and the comment insists that the two keys stay distinct. That separation is what a test should pin down: choosing a layer under one mode must not change the layer remembered for the other. I still need to check whether other callers of AddLayerPanel use the old name.